The KnxLinking code that loads and saves the KNX group-address links, and that reads the device configuration files, is hard to follow. It is full of throwaway locals and roundabout forms: an int set to 1 and then compared with 0 just to get true, a one-element char array built only to split on a comma, and several temporaries for each XML attribute value. Please tidy these spots so the intent reads directly. The files it reads and writes, the values it returns and the exceptions it raises must stay exactly the same.

In several places in this class a simple intent is spelled out in many steps. In the method that ends by returning flag1, both the success path inside the try and the else branch declare `int num6 = 1;` and then set `flag1 = num6 != 0;`. That is just `flag1 = true`. Nothing else reads num6, and each branch has its own local, so I can assign true directly in both places without changing what the method returns.

When reading the KnxObject entries, the GroupesAddresses attribute is split by building a `char[1]` holding ',' and passing it to Split. `attribute.Split(',')` uses the params overload and behaves the same. An empty attribute still gives one empty string. A missing attribute still throws on the null, as it does now. I am not adding any null handling, since this is meant as a pure cleanup.

The save path is where most of the noise is. For DeviceId and KnxObjectAdress, the current code aliases attribute1 and attribute2 as xmlAttribute1 and xmlAttribute2. It also reuses one `num` local for both ids and converts through str1 and str2. I can set `attribute1.Value` and `attribute2.Value` directly from `DeviceId.ToString()` and `ObjectId.ToString()`. The int-to-string conversion is the same, so the attribute text does not change. EISType, ObjectSize and ObjectDir each go through a string local that is used once. Inlining those keeps the same calls, including `Convert.ToInt16(...ObjectDir).ToString()`, so a bool is still written as "1" or "0". The load side, which parses ObjectDir with `int.Parse(...) == 1`, therefore still matches. For GroupesAddresses I keep the str6 accumulation loop exactly as it is and only inline the final `Remove(str6.Length - 1, 1)` into the attribute assignment.

One edge case is worth noting, although I am not changing it. If ListOfGrpeAddress is empty, str6 is "" and Remove is called with -1. That throws today and will still throw after the cleanup. Changing it would change behaviour, so it stays out of scope, but the surrounding error handling deserves a look later.

In the config-file reader, `cfgDeviceInfo1` is a local copy of `TranscoderKNX.theUniqueInstance.CfgFiles.CfgDeviceInfo`, used once for an Exists check. Calling Exists directly on the property chain is equivalent, since the chain is evaluated exactly once either way. The lambda still captures `config` as before, and the following check on `ObjectAddress.Length == byte.MaxValue` and its break are left alone.

No other file needs to change, because every edit stays inside method bodies and keeps the same signatures. To check the work, I would save a link set with a few objects, including ObjectDir true and false and several group addresses, and confirm the XML matches what the current code writes, attribute by attribute. I would then reload that file and check that DeviceId, ObjectId, EisType, ObjectSize, ObjectDir and the address list come back unchanged. A test of the flag-returning method should confirm it still returns true on both the success and else paths. A test of the config reader should confirm a known device still passes the Exists check.